The doctor booking tests depend on closing and reopening frmDrBooking between tests, and on keeping an extra NoteCount child open so that closing the last MDI child under Mono does not also close the main window. This is fragile. The tests should instead work with the booking form exactly as the Booking menu gives it to them. Each test should still start from a known view: DR. B MENON's bookings for the one day asked for. No earlier test's filter choices should leak into it, and the suite should behave the same on Mono and Windows.

Right now the setup shows NoteCount only as a guard, because under Mono closing the last MDI child takes the main window down with it. Open then closes every frmDrBooking, clicks BookingToolStripMenuItem, sets dtVDate and only after that sets CboDr to "DR. B MENON". All of this closing and reopening is what makes the guard necessary. The StatementsTests open their forms the same way. I'd rather stop closing forms at all. The menu click either opens the form or brings the existing one forward, and Application.OpenForms.OfType(Of frmDrBooking).Single() still finds it, so the NoteCount workaround can go.

Reusing the form has a cost: whatever an earlier test left behind is still on it. If a test ticked chkMonth or chk10Days, the grid would show a month or ten days instead of one day. So Open clears both of those. It sets the doctor before the date, so that any reload triggered by the date already uses the right doctor. Then it sets dtVDate and turns chkDate off and back on. The toggle matters because chkDate may already be checked from an earlier test, and setting it to True again would not fire a change. Turning it off first forces the day list to reload. I'm assuming chkDate's CheckedChanged handler is what fills the grid; I should check that in frmDrBooking. I should also check that turning chkMonth and chk10Days off doesn't reload with stale values in a way that matters.

In the same file I can drop the Imports System.Reflection line and write Reflection.BindingFlags in Raise. The tests should pin down that every caller of Open sees only the given day's DR. B MENON bookings, and that this holds whatever order the tests run in, including after a test that switched on the month or ten-day view.